The shortcut dispatch in the main sale form names the child-form enum inconsistently. Some cases spell out the full `MILELOR.Cloud.POS.Pub.ChildrenFrm`, others use `Pub.ChildrenFrm`, and the form-opening call in a related file does the same. This ties every case to where the enum lives today, through a lookup relative to the namespace, so moving or reorganising the type breaks the build in dozens of places. The code should reach `ChildrenFrm` by its plain name, the same way throughout. Every shortcut must still open exactly the form it opens now.

The handler starts `childfrm` at `ChildrenFrm.None` and switches on `shutItem.Use`. Most cases just assign a child form. A few add logic. "BarcodeScale" assigns `Weight` only when `SysPara.Trade` is not `PosTrade.Weight`. "DealNow" first assigns `DealNow`, then overwrites it: `DealNow` when `SysPara.DealNo` is blank, `DealOff` otherwise, so one key works as a toggle. "ShopOrder" picks `FrmRetrive` under `PosTrade.Wmeals` and `ShopOrder` otherwise. The inbound, outbound and day-report cases assign only when `BizConfig.AllowOpen` allows it. "ReturnGoods" returns early with a message when there is no open shift. Anything left at `None` reaches `ShowMoreFrm` with nothing to open.

The trouble is only in how the enum is named. Seven references in this file use the full `MILELOR.Cloud.POS.Pub.ChildrenFrm`. The rest use `Pub.ChildrenFrm`, which works only because the file sits in `MILELOR.Cloud.POS`, so `Pub` resolves as a child namespace. Both spellings fix the enum to one namespace. The related files are also reshuffling types and imports: `OperType` is now reached through `Pub`, and `FrmCommon` gains `using` directives. So the type is probably meant to be reached through imports, not through paths written into each call. Left as it is, any change to where `ChildrenFrm` lives, or a second visible `Pub`, breaks every one of these lines.

I'll write the bare `ChildrenFrm` everywhere in this switch and in the declaration of `childfrm`. One option is to rewrite each path to point at a new location. That would scatter the same dependency across the file again. A type alias is another option, but it would add a second name for something that already has a good one. The bare name lets the file's imports decide, and it matches how the other file's `ShowMoreFrm(ChildrenFrm.DealNow)` call is being written. I'm not touching the unrelated qualifications such as `MILELOR.Cloud.POS.Model.SysPara` or `Model.PosTrade`. I'm also leaving the member names as they are, oddly spelled ones like `FrmSlae` and `OpenMoenyBox` included, because renaming members would change the enum's contract.

The main risk is name resolution. The file's using directives still need a look to confirm that the namespace holding `ChildrenFrm` is imported. I also need to check that no second type called `ChildrenFrm` is visible here, since that would make the short name ambiguous or quietly bind it to the wrong type. The same check applies to the other file that now calls `ShowMoreFrm(ChildrenFrm.DealNow)`. Any remaining files that still write `Pub.ChildrenFrm` probably need the same treatment, which I can find with a search.

Nothing about behaviour should change. Every case should assign the same member it assigned before. The conditions around "BarcodeScale", "DealNow", "ShopOrder", "ReturnGoods" and the `AllowOpen` cases are not part of this work and should stay as they are. The "DealNow" overwrite stays too. Its first assignment is redundant, but correcting it isn't what this work is for.

A test should first pin down that the project builds. Beyond that, it should check that the mapping from `shutItem.Use` to the child form is unchanged. "DealNow" should give `DealNow` with a blank `DealNo` and `DealOff` otherwise. "BarcodeScale" should leave `None` under the weighing trade. "ShopOrder" should give `FrmRetrive` under `Wmeals`. The three `AllowOpen` cases should leave `None` when permission is refused. Unknown keys should fall through the default case and leave `None`.